Both the Timing Advance context menu and the RX8 voltage-cutoff context menu have items with generic numbered names such as toolStripMenuItem1 through toolStripMenuItem13. From the name you can't tell which item is "MAX", "DEFAULT", "Custom" or "4S LiPo". Each item's name should say what the item does, matching the names its click handlers already use. Then code that refers to these items can be read and maintained without opening the designer. This is a rename only. Menu text, order and behaviour must stay exactly as they are.

Right now the form's designer code creates ten ToolStripMenuItem fields with default numbered names. The Timing Advance menu holds toolStripMenuItem1, 2 and 3, then toolStripSeparator9 and toolStripTimingAdvanceComboBox. The RX8 voltage-cutoff menu holds toolStripMenuItem4, then toolStripSeparator11, then 11, 12, 13, 8, 9 and 10. The numbering isn't even in menu order. Item 8 is "3S LiPo" but sits after 13, which is "4S LiPo". The handlers they call already have meaningful names: toolStripMenuItemTimingAdvanceMax_Click, VC6_RX8ToolStripMenuItem_Click and so on. So the gap between a field and its purpose is purely a naming issue.

I'll rename each field after its role. For timing advance the names are toolStripMenuItemTimingAdvanceMax, Min and Default, which match the existing handler names. For RX8 the names are toolStripMenuItemVCCustom_RX8 and toolStripMenuItemVC6S_RX8 down to VC1S_RX8, following the cell count in each item's text. I'm choosing "Custom" for the item wired to VC7_RX8ToolStripMenuItem_Click instead of "VC7", because its text is "Custom". Mirroring the handler's 7 would carry the confusion forward. I'm not renaming the handlers. That would touch event code elsewhere and widen the change for no real gain.

The rename has to be applied consistently in several places inside InitializeComponent: the construction statements, the AddRange arrays of both context menus, the comment headers above each property block, and every property assignment. The Name string on each item should change to the new identifier too. That keeps the designer's serialized name aligned with the field and avoids a mismatch the designer might otherwise report. The private field declarations in the companion partial class must be renamed in the same step, or the build breaks.

Some things must stay the same. The Text values ("Timing Advance - MAX", "6S LiPo", etc.) stay unchanged. So does the order of entries in both AddRange arrays, so the menus look identical. Each Click subscription keeps pointing at the same handler it does today. The separators and the combo box keep their names. I'll still need to search the rest of the project for any remaining references to the old numbered names, for example in the form's code-behind or a resource file keyed by control name. Any hit there needs the same rename. If one of the old numbers is reused somewhere I haven't checked, the compiler will catch it as a missing field, which is a useful safety net. Also, toolStripMenuItem5 through 7 don't appear among these menus, so I shouldn't assume they are free or related. They are probably used by other menus and must stay untouched.

One easy slip is pairing the RX8 names by number instead of by text. Items 11, 12 and 13 map to 6S, 5S and 4S, and items 8, 9 and 10 map to 3S, 2S and 1S. I'll pair every new name against the item's Text and its handler, not its old position.

For verification, there's no behaviour to unit-test. The checks are that the project compiles, that the form opens in the designer without complaints, and that both context menus show the same items in the same order. Each entry should still trigger its existing handler: MAX, MIN and DEFAULT set timing advance as before, and each LiPo item and Custom set the RX8 cutoff as before. A simple check that each item's Name matches its field name would also pin the rename down.